Reading a view's safe-area insets, or animating only its vertical translation, is clumsy from calling code today. Callers must pass the view into a static helper, and a vertical slide needs TranslationX restated by hand. Callers want both as natural calls on the view itself, so layout and animation code reads cleanly.

The ViewExtensions class in DalnoZa.Extensions exposes GetSafeAreaInsets as a plain static accessor taking a BindableObject. Its setter and the tint-colour accessors follow the same pattern. Code that wants a view's insets has to write ViewExtensions.GetSafeAreaInsets(view). To slide a view vertically it calls TranslateTo and passes the current TranslationX back in. Marking the getter's parameter with `this` turns it into an extension method. Existing static-style calls still compile, so nothing breaks.

For vertical slides I'll add a small TranslateYTo extension on VisualElement. It forwards to TranslateTo with view.TranslationX, so a horizontal offset is kept rather than reset to zero. It uses the same 250 default length and a null easing. I'm writing the return type fully qualified, since the file may not import System.Threading.Tasks. The sibling insets helper's SetInsets gets the same treatment. ListSelectorView should qualify ViewExtensions fully, because the bare name is probably ambiguous with Xamarin.Forms' own ViewExtensions, which holds TranslateTo. A test should check that TranslateYTo leaves TranslationX unchanged and ends at the requested Y.